A filter list cannot yet be run as a chain. Callers need to pass a source image through every filter in order. Each filter should see the output of the one before it, and each filter's own result should be kept so it can be looked up later. The final image must come back to the caller. If a run fails partway, no intermediate image should be left behind.

This class holds m_filterList and already has lock and unlock handling, but nothing walks the list and feeds images from one filter to the next. The filters now implement RunFilter(PixIpImage, PixIpResult) directly, and it returns an IPixIpImage or null. Crop dispatches to the binary or color impl. Detect-only and a no-op fixed crop return null, and binary overscan clearing can return the same image it was given. So the runner has to handle a null result by keeping the current image as the next source.

I'm giving each filter a fresh PixIpResult and storing it in a caller-supplied dictionary keyed by filter. A returned image is detached from the current wrapper and installed as the source of a single output PixIpImage, created on first use, and that output then becomes the current image. Because of this the caller's srcImage is never replaced. Null comes back only if no filter produced an image. If any filter throws, the output wrapper is disposed before the exception is rethrown. Tests should cover a chain that mixes null and non-null returns, the case where every filter returns null, result storage for every filter, and disposal when a filter throws.